Several UI tests switch the phone's network off, check the "No connectivity!" alert, and then switch it back on. Each one repeats the same try/finally by hand. The offline-step pattern should be written once and reused, so a failed assertion can never leave the network off for later tests.

In the search test in ReportJobsTests, I call Phone.Network(false), run the tap and the two assertions inside a try block, and restore with Phone.Network(true) in a finally. AccountJobsTests has the same block around "Terms and conditions". The About test there is looser: it turns the network back on in the middle of the try and again in an outer finally. Because this is copied by hand, the next test written this way could easily forget the finally, and one failed assertion would leave every later test offline.

I'm adding an Offline(Action) helper to AppFixture. It switches the network off, runs the steps, and always switches it back on. Then each test passes its offline steps as a lambda. A fixture method suits this better than a disposable scope object, because the tests already reach helpers through app. In the search test, the tap after the block still has to find the network on and show "Omega-3 levels". That confirms the helper restores connectivity.